The backdrop rotator builds its two-material arrays with a hard-coded size that repeats what the initializer already says. This is part of a wider cleanup of mechanical-looking code across the scripts. The arrays should read naturally, with behaviour unchanged.

Two places in BackdropRotator assign gameObject.renderer.materials from an array written as new Material[2] followed by a two-element initializer. The first is the initial setup. The second runs after the fade, when the pair moves up one band. The explicit size adds nothing: C# infers the length from the initializer, and a mismatch would only be a compile error. So I drop the size in both spots and leave the element expressions alone. Those expressions index backdropMaterials by lastWave / 5 and lastWave / 5 + 1, modulo the array length, and they keep the same wrap-around. Since the resulting array is identical, the base/overlay ordering and the band arithmetic stay as they are.

This matches the same tidy-up in the enemy AI scripts: unqualified Destroy and Instantiate, transform instead of base.transform, clearer local names, and Mathf.PI / 6f instead of a literal. No test changes behaviour. If anything, a check could confirm that both arrays still contain exactly two materials in base-then-overlay order.